The achievement entry view hardcodes the maximum achievement level as the literal 5, both in the fully-complete check and in the star loop. It should use the project's shared maximum-level value instead, so changing the cap doesn't leave this view out of sync.

In AchievementEntryView, the literal 5 appears twice. One use is the check that treats an accepted level of 5 as fully complete: it hides progressPanel and rewardPanel so only the full-progress panel shows. The other is the star loop, which gives stars below the reached level the full sprite. Both really mean "maximum achievement level", and if the cap ever changes, the two can quietly drift from the rest of the game. I'll point both at Constants.Achievements.MAX_LEVEL, which probably needs a look to confirm it exists and holds 5. If it doesn't, it has to be defined.

The star loop still assumes the view has that many star objects, so the star array or prefab length should be checked against the constant. A test should confirm that reached equal to MAX_LEVEL shows only the full panel, and that below it exactly `reached` stars get the full sprite.